When files are dropped into the folder they came from, the same-folder drag-and-drop guard should stop the operation with a warning. Under Mono the check misses this case, because the two paths use different directory separators. The drop then goes ahead instead of being refused.

Right now the guard takes the dropped item's directory, runs it through fMain.cCommon.PathForming, upper-cases it, and compares the result with the upper-cased target S. That works on Windows. Under Mono, though, one side can come through with "/" and the other with "\", so identical folders compare unequal. Upper-casing only deals with letter case, not separators. Instead of hand-replacing slashes or changing PathForming, which probably has other callers, I'll pass both sides through Path.GetFullPath before upper-casing. That should give both strings the platform's separators, and it also resolves relative segments.

Edge cases: a trailing separator that PathForming adds on only one side could still make the strings differ. GetFullPath keeps trailing separators, so whether S ends with one needs a look. Upper-case comparison on a case-sensitive file system is left as it is. A test should drop a file back into its own folder on Mono and on Windows and expect the warning message and sound, with no file operation.